The adjutant equipment selection screen refers to fields of the equip item and adjutant item records through names that say nothing about what they hold, for example `ࢢ`, `ࡎ`, `bmb` and `bmd`. This makes the sorting and check-keeping logic hard to read and review. These records are being given descriptive member names across the project, and this screen has to follow so that it still builds. Sorting, equip-first ordering, kept checks and tutorial item naming should behave exactly as they do now. Only the names should change.

Right now this class sorts and lists `stAdjutantEquipItem` entries through members whose names tell a reader nothing. `ࢢ` is the string compared against `DataManager.CheckSelectedChar.Adjutant[0]` and `[1]` to decide whether an item is equipped. The same string is collected into `checkedItemIds` and split on '_' when the tutorial is running. `ࡎ` is the integer passed to `DataManager.GetAdjutantItem` to look up the matching `stAdjutantItem`. On that item, `bmb` is the value the grade comparers sort by, and `bmd` is the key fed to `DataManager.TEXT` for the name comparison. Each of these takes tracing to understand, and the comparers are the densest part of the file.

The record types are being renamed project-wide. The tutorial code that builds a fake equip item already assigns `equipAdjutantID` and `id` on `stAdjutantEquipItem`, so those are the names this file has to use. For `stAdjutantItem` I take the descriptive names `grade_default` and `name`, matching how the fields are used here: one is the sort-by-grade key and the other is a text key for display. Once the old member names are gone from the structs, every use in this file stops compiling, so this is needed, not just tidying.

I am doing a straight rename and not wrapping the fields in accessors or helper methods. Accessors would also hide the odd names, but the other files use the fields directly (`item.Adjutant.strID`, `quest.nState`, `TestMobWaveInfo.nCurrentStage`). A second layer only here would be inconsistent and add code without adding meaning. A pure rename also keeps the chance of behaviour drift close to zero.

I have to keep the logic exactly as it is. `SortFirstStub` still returns 0 when slot 0 is empty and slot 1 holds `_a`. It still sets -1 for an equipped `_a` and then lets an equipped `_b` override that to 1. `SortLastStub` still compares grade, then the translated name, then the equip ID, each multiplied by `sign`. The name, grade, AP, DP and HP comparers still return 0 when either `GetAdjutantItem` lookup fails. The tutorial branch still checks `name.Contains("Tutorial")` on the equip ID before splitting it. I am not touching any of these conditions, including the ones the existing comments flag as surprising. The rename must not be mixed with behaviour changes.

Other places that touch these structs have to move at the same time. The dominion, tutorial and game-utils code is already on the new names. Any remaining file that reads `stAdjutantEquipItem` or `stAdjutantItem` still needs a look, probably including the code that builds `checkList` and whatever serialises these records. If field names reach saved data or network parsing through reflection, a rename could silently break loading, so I need to confirm how these structs are filled before I rely on the compiler alone.

A test should fix the sort order before and after the rename. Build a few equip items with known `equipAdjutantID` and `id` values, some equipped through `CheckSelectedChar.Adjutant`, and item data with differing `grade_default` and `name`. Run each comparer in both sign directions and check the resulting order is unchanged, including the empty-slot-0 case and the case where both items are equipped. Also check that a tutorial item with an ID like "Tutorial_3_x" still gets renamed the same way, and that kept checks survive a refresh.